When an item's name or chart subtitle contains a quote character, the list data this service sends to the page comes out malformed and the client cannot parse it. Names and subtitles with quotes should arrive intact, and the response should stay parseable.

The service builds its JSON-like arrays by hand. For each item it wraps the value in `ResourceKeys.Quote()` and calls `Replace(ResourceKeys.Quote(), ResourceKeys.Quote())`. That replaces the quote with itself, so it does nothing. An embedded quote, probably a double quote, ends the string early and breaks the whole payload. The fix is to replace it with a backslash followed by the quote for `item.Name` and `item.ChartSubtitle`. That is the same escaping the neighbouring services are getting, and it keeps the string-building style instead of moving this one spot to a serializer.

Backslashes that are already in the text are still not doubled, so a value ending in a backslash could still break the string. `item.SerialNo` keeps the no-op replace here and probably needs a look too. A test should feed a name and a subtitle that contain quotes, then check that the resulting array parses and round-trips the original text.